The classroom and training-class data access needs clearer guarantees around column names and paging. When an insert names a column the table does not have, the caller should get a clean failure code of -1 and an out ID of 0, not a half-made row or a stray ID. Paged queries with an empty sort string should still return the right page and total. The tests should lock this behaviour in.

Column names in the insert and update builders are handled unevenly. The insert paths wrap keys in brackets but pass them through PublicFuction.CStrToSqlStr, which is meant for string values, not identifiers. The update paths concatenate TrainingClassArray[0] with no brackets at all. I want every key bracketed, with any "]" doubled, so a key always stays a single identifier. For a bad name, the query should then fail on an unknown column, not on mangled SQL. Value escaping stays as it is.

In the classroom test I add an insert with the unknown key "AMSignInTime". It should return Code -1 and leave the out ID at 0L, so a failed insert never yields a usable ID. That probably runs through one of these builders, but I still need to confirm which one. I also pin the total from the filtered page-size-1 query at 2. I add a call with pageSize 1, page index 0 and an empty order string, which should return exactly one row with the total still 2. This checks that the empty-sort paging path works as well as the null-order overload.